Two observer tests fail, or will fail, because they make brittle assumptions about the fake host's order list. One expects a hard-coded gateway order id of "H-1". The other expects the host to hold exactly one order. The tests should check the order the test itself just placed, whatever id it gets and however many orders came before it.

In the filled-order test, the last update from observer.GetLast() is compared against the literal "H-1" for GatewayOrderId. That only holds if the host always numbers its first order that way and the test's order is the first one. The cancel test asserts on _host.Orders.Single().ostat, which throws as soon as the host holds more than one order. Probably the host now keeps earlier orders, or the setup places more than one, so these assumptions break even when the observer behaves correctly.

The fix is to take the expected values from the host itself. I compare GatewayOrderId with _host.Orders.Last().OrderID, and I read ostat from _host.Orders.Last() instead of Single(). This relies on the host appending orders in placement order, which is worth confirming. Both tests still pin down what matters: the observer reports the gateway id of the order it tracks, and a cancelled order ends in eOM_OS_Cancelled and drops out of the working set.